The dummy link hook code is hard to read because its local variables have names that say nothing or say the wrong thing. The respawn position is called `vector`. The prefab's body is called `component`. The elite adder is called `m4A1Prefab`, although it is not a prefab. There is also a redundant alias for the teleport prefab, an empty object initializer, and a float cast on a list count comparison. I want this cleaned up so the code says what it means, with no change at all to spawn, respawn or buff behaviour. Confusing names here make later fixes to dummy respawning riskier.

In the dummy spawn path, the code builds an `EffectData` with an empty `{ }` initializer. It then sets a hurtbox reference and spawns the link effect. After that it copies `teleportPrefab` into a local `teleportEffectPrefab`. It checks that local and later passes it to `EffectManager.SimpleEffect` inside the delayed coroutine. In the respawn hook, a `Vector3 vector` holds the respawn position. A `CharacterBody component` is fetched from `characterMaster.bodyPrefab` only to read its hull classification. The node-count check casts `nodeIndicies.Count` to float and compares it with `0f`. In the resync loop, the `M4A1EliteAdder` lives in a variable called `m4A1Prefab`.

Nothing is functionally broken. The need is readability, because every one of these names forces the reader to work out what the value really is. `vector` is the position passed to `FindNodesInRange`, filled by `GetNodePosition` and finally given to `Respawn`, so I'll call it `position`. `component` is specifically the prefab's body, not the live body, and `prefabBody` keeps that difference clear. `m4A1Prefab` is misleading because it is an adder component on the dummy link, so `eliteAdder` fits. The teleport alias adds nothing, so I'll use `teleportPrefab` directly in both the guard and the coroutine.

I'm taking the smallest route: local renames and dropping the redundant alias and syntax. I could pull the node-search logic into a helper or restructure the coroutine. That would mix behaviour risk into what should be a pure rename, though, and the other files in this pass are getting the same treatment. There `timeLost` becomes `timeLeft`, `ownerCount` becomes `ownerItems`, and the AI range names match their weapons, so staying consistent matters more than refactoring.

The edge cases are about making sure semantics really don't shift. Removing the `teleportEffectPrefab` alias is safe only if the coroutine is happy to capture `teleportPrefab` itself. If `teleportPrefab` is a field that can change between the check and the `WaitForSeconds(SpawnTeleporterState.initialDelay)` delay, the alias would have pinned the old value. I need to check how `teleportPrefab` is declared and whether anything reassigns it, and I expect it is effectively fixed. Replacing `(float)nodeIndicies.Count > 0f` with `nodeIndicies.Count > 0` is exactly equivalent for any non-negative count. The `out position` on `GetNodePosition` still overwrites the spawnpoint position only when a node is found, so the fallback to the spawnpoint, or to the world origin when there is no spawnpoint, stays the same. `new RoR2.EffectData()` is identical to the empty initializer.

Within this file nothing else should need editing, because every renamed symbol is a local. I still have to catch every use inside each scope. `vector` appears in the assignment from the spawnpoint, the range search, the out parameter and the `Respawn` call. `component` appears in the guard and in the hull mask expression. Missing one would fail to compile rather than fail silently, which is reassuring. I'll leave the comments as they are. They describe behaviour, not variable names, and remain accurate.

For verification, a test or manual check should confirm four things. A dummy still respawns at a random node within the 10 to 100 unit range when nodes fit its hull. It falls back to the spawnpoint when none do. The teleport effect and sound still fire after the initial delay. Elite buffs are still re-added after resync.